The "show" command in the player console copies the object list and every transform's child list into a new array before walking the scene tree. This adds allocations and noise on a read-only listing. The tree printout should stay the same, without the needless copies.

Right now the top-level "show" branch filters Engine.objects down to objects whose transform.parent is null, then calls ToArray on the result. Show does the same with gameObject.transform.children before recursing. Both loops only read. They print a line per object and call Show on each child with a deeper indent, and nothing in them changes the hierarchy or the object list. Taking a snapshot only guards against changes during iteration, so here it just allocates an array per node. I'll drop both ToArray calls and iterate the Where sequence and the children collection directly. The traversal order and the printed text stay the same.

One thing still needs a look. Show calls Console.WriteLine and builds strings, and I should confirm nothing it reaches (a localPosition getter, for example) adds or removes objects. If something did, iterating the live collection could throw. A test should check that "show" prints the same indented tree as before for a nested hierarchy with several roots.